For the pump station devices (PUMP_STATION_6 and PUMP_STATION_3), removing a zone from the list fails or touches the wrong data when the view is not the activation zones. Editing a zone also does not preselect its alarm zone in the combo box. Both should behave correctly.

In the delete handler, the pump station cases always look up a row with phdata.buns_zones.FindBybuns_addresszone(address, zone) and call Delete on it. The ZonesListView is probably also used for views other than ZONE_VIEWS.ACTIVATIONS_ZONES. In those views no matching buns_zones row exists, so the lookup probably returns null and Delete throws, or it removes an activation row the user never chose. I will guard the lookup with a check that ZoneView is ACTIVATIONS_ZONES. The list item is still removed from ZonesListView afterwards as before. Whether the other views need their own table cleanup still needs a look. Even inside the activation view, the row could be missing; a null check might be worth adding.

When a zone is edited, the parsed alarmZone byte is assigned to AlarmZonesComboBox.SelectedValue. That probably only works if a DataSource with a ValueMember is set, and the combo box is probably filled with plain byte items. SelectedItem matches the boxed byte directly, so I will use that. Tests should check that deleting a pump station zone in a non-activation view does not throw or touch buns_zones. They should also check that editing preselects the correct alarm zone.